The test helper that builds calibration parameters for the built-in WR tests (check zero, check U-ref, calib zero, calib U-ref) no longer matches the renamed driver API for calibration types and conditions. It needs to build against it again and keep mapping each test type to the matching check or calibration. Built-in tests should also run under the automatic condition, not an unconditional one.

Right now the helper maps each BuiltInWrTestType to a CalibWRParameter using eCalibType.Check0, CheckUref, Cal0 and CalUref, each paired with eCond.Normal. The driver's calibration enums have been reworked. The device control code now compares against CalibWRParameter.eCond.Forced, and the TR side uses eCond.Auto where it used to use IfNeeded. So the old names probably no longer resolve. The type names I need are CheckZero, CheckVref, CalZero and CalVref, and the condition becomes eCond.Auto.

I am choosing Auto deliberately rather than looking for a one-to-one rename of Normal. The intent is that a built-in test runs only when needed. With Auto, the WR path does nothing special unless the uncalibrated flag is set. With Forced, it would always run. The one thing I have not confirmed is what the WR code does when the condition is Auto and the flag is clear: does it skip, or report the calibration date as TR does? That needs a look.

The default branch still throws ArgumentOutOfRangeException, and that stays. A test should check that each of the four types maps to the correct calibration type with condition Auto, and that an undefined value still throws.